An admin on a dedicated server cannot usefully kick a player. The admin menu's Kick button probably does nothing yet. Even a kick issued another way does not keep the player out: the kicked player can simply join again. The wanted outcome: when the admin picks a player in the game menu's player list and presses Kick, that player is returned to the main menu with a popup giving the reason and the duration. Any attempt to rejoin the same server during that time is refused, with a message showing the time remaining. Without this, admins have no working way to remove a disruptive player.

Kicking by player looks the player up and records the kick under `(string)player.props["account"]`. New connections are checked during the handshake by address, through NewConnection.Ban, and the handshake's own kicks are stored that way. A kick recorded under an account name is therefore never found when the same machine connects again, and the player gets back in. I'll record the kick under the address of the player's connection, `player.client.RemoteEndPoints.First().Address`. I'll fall back to the account only when there is no client, as for the host's own player.

The alternative the code suggests is to make the connection check look at accounts instead. I expect the account isn't known at that point of the handshake, which is why those kicks use addresses. That needs a look, but keying by address keeps one scheme for both paths. I also need the Kick button in the admin menu wired to the game menu's kick handler, acting on the player picked in playersDropdown, the way ChangeMap and RestartMap already are.

Testing this end to end needs a real second client against a dedicated server. One process can't easily be both, so the test re-runs itself. It starts the server in batchmode on a free port, then launches `dotnet test` on the same assembly, filtered to this test, with `KICKING_SERVER_PORT` set. When that variable is present the test takes the player branch. It joins directly, waits for a popup starting with "Master kicked you\nDuration: 60:00 minutes" and checks the scene is MainMenu. It then dismisses the popup and joins again through the DirectJoinMenu, which keeps the last address. It expects "You got kicked from this game\nRemaining: 59:" and no connection.

On the server side, I wait for a human, controlled player to appear. A server's menu takes no key, so I send the ShowMenu message, check the admin menu is active, and pick the dropdown option starting with the player's nick plus "(". After pressing Kick, I wait for the child process to exit and assert exit code zero, using its captured output as the failure message. The finally block must reset Global.NoHUD, which the dedicated server's HUD sets for its process. It must also kill the child if it is still running, so a failure doesn't leave a stray test run behind.